When the bus has more seats than there are passengers, or the drop stop has more drop positions than passengers, boarding and getting off break. Passengers should board at the pick stop and end up left at the drop stop, standing there rather than still riding with the bus, whatever the seat and drop-position counts.

Today both the boarding loop and the drop loop in PassengersController run over every seat (inBusSeats) or every drop position (stationDropPos). Each pass indexes allPassengers[i], so one spare seat or drop position indexes past the end of the passenger array. I will bound both loops by allPassengers.Length as well. Extra seats and positions then stay empty, which is what a roomier bus should do. There is a second problem. Each walk adds a listener to OnReachedDestination, and the comment says listeners already on the passenger are not removed. When a passenger reaches a drop position, the boarding listener fires too. It sets ReachedDestination to true and parents the passenger back to the bus, which can undo the reparent to the stop.

Clearing the listeners before adding the new one gives each walk exactly one handler. I will do this in both places so that neither walk depends on running in a set order. The new test adds a spare seat and a spare drop position. It checks that every passenger is parented to the bus after the pick stop and to the stop after the drop. It also checks that ReachedDestination is false. That check probably relies on whatever the drop handler and animator do, so I still need to look at that part.